Devices created by this device-creation routine come out with no usage limit recorded. The INSERT into [Device] never sets [Max Uses], so new rows get whatever the column defaults to. That leaves them unlike devices created elsewhere, and they may hit a limit check early or behave oddly. Newly created devices should start out effectively unlimited in uses, the same way every time, whichever path creates them.

Right now the method picks the next serial as MAX([Serial Number])+1. It builds the printed serial from the partner prefix, or "SL" when there is none. Then it inserts a [Device] row with many fixed literals: derivation methods 0, starting and next counter '0', and [Failed OTP Requests] 0. [Max Uses] is simply not in the column list, so the row depends on the column's default. That default could be NULL or something else. I'd still need to check the schema and whatever code reads [Max Uses], but a missing value here is probably the cause of the inconsistent behaviour.

The simplest fix is to list [Max Uses] in the INSERT and supply a literal, '9999999999', next to the other fixed values. I'm not adding a parameter. No caller needs to pick a limit today, and the counters are already passed as quoted string literals, so this one fits the same pattern. Changing the column default in the schema would also work. But that touches existing deployments and other insert paths I haven't checked, and setting the value explicitly keeps this insert self-describing. It is worth checking whether other places that create devices need the same value.

A test should create a device through this method and read the row back. It should assert that [Max Uses] is the large sentinel and that the other fields are unchanged. That covers serial, printed serial prefix, window defaulting to 10 for HOTP and 30 otherwise, and status. It should also cover the OCRA branch, which runs after this insert.